Saving a room that was loaded before someone else saved it quietly overwrites their edit, and the update still reports success. A stale room update should be refused and report failure, so that concurrent edits (for example, capacity changes) are not lost.

Right now RoomRepository.UpdateAsync bumps RowVersion from the caller's copy. Its WHERE matches only Id and SchoolId, so it ignores what version is stored. A copy loaded at version N still writes N+1 over a row that another save has already moved past. The method always returns true and always logs a sync entry. I'll add "RowVersion = @RowVersion - 1" to the WHERE, which compares against the caller's loaded value after the increment. Then I'll check the affected row count from SaveDataAsync. On zero, I'll undo the increment on the caller's entity and return false without logging. That keeps the sync log free of writes that never happened. The Id-from-another-school case now also returns false, which is a change in behaviour. I'll update the header comment to match.

For the test, in AcademicsTests I load the single room straight from the repository. Then the view model saves capacity 30, which bumps the stored version. Setting the stale copy's capacity to 12 and calling UpdateAsync must return false. The view model's later save of name and type should still succeed, which probably means the view model reloads or carries its version forward. That is worth confirming.